The chart theming code fails to build because several of its references no longer match the chart element members they target. When a theme is applied, it needs to recolour the data cursor result table's text, the axis drag nib, and the label colours of the polar and Smith grid options. These references must point to the members those elements actually have, so the project compiles again. The theme's colours should land on the same visual parts as before: data cursor text, XY axis drag nib, polar angular, major and minor grid labels, and Smith angular, real and imaginary grid labels.

The theming routine pushes colours from the theme into each view's elements. It uses two helpers that keep a rendering colour and a UI colour in step. SetColorAndUpdateColorRD takes the UI field by ref, then the value, then the rendering-side field by ref. SetColorAndUpdateColorWPF takes the rendering-side field first and the UI field last. Most calls already name matching pairs. A few do not. The data cursor result table is themed through a method called Theme. The XY axis drag nib pairs m_colorUI with m_color. The polar and Smith grid options pair m_colLabelColorUI with a field named m_labelsColor.

Those names are the problem. The element types probably now expose the text recolouring as SetTextColor, the drag nib's rendering colour as m_colorRD, and the grid label colour as m_colLabelColor. The other theming code that recolours the same elements is being moved to these names as well, and the drag nib's sibling m_scaleNib already uses m_colorRD there. Because the UI halves of each pair are already m_colorUI and m_colLabelColorUI, the rendering halves named m_colorRD and m_colLabelColor complete a naming scheme the code already follows.

I could add forwarding aliases instead: a Theme method on the result table and m_labelsColor or m_color members on the grid options and nib. That would leave two names for one colour. Aliases also do not work well for the grid label case. Both helpers take these arguments by ref, so the target has to be a real field. A property alias would not compile, and a second field would drift out of sync. Pointing every caller at one name is simpler and matches the other theming code.

Behaviour should otherwise stay as it is. The data cursor call stays behind its check that both m_dataCursor and m_results are non-null, and it still passes only theme.DataCursorResultTableTextColor. The drag nib still gets axisLabelsColor2 blended toward white by 30. Every polar axis in the loop, and the single Smith axis, still gets axisTitleColor2 for its label colours. Only the member names change; the values and the order of the calls stay the same. I need to apply the label rename to all six grid-option calls: angular, major and minor for polar, and angular, real and imaginary for Smith. Missing any one of them keeps the build broken.

Beyond this file, I still need to look at anything else that refers to m_labelsColor on grid options, m_color on the axis drag nib, or Theme on the result table, and move it to the same names. Some neighbouring files are already being updated in the same way. Other compile fixes elsewhere, such as fully qualifying extension calls once a using directive goes away, are separate and do not affect the logic here.

A test should apply a theme to charts with XY, polar and Smith views and check several things. The data cursor result text colour should equal DataCursorResultTableTextColor when a cursor with results exists, and nothing should happen when either is null. Each XY axis drag nib's rendering colour and UI colour should agree and equal the white-blended axis label colour. Each polar and Smith grid option's m_colLabelColor and m_colLabelColorUI should both carry axisTitleColor2, which shows the pairs stay in sync.